The test names and section comments in the DocumentTools test suite carry job numbers like "Job01_", "Job17_", "Job43_", "35", "G6". These numbers mean nothing to anyone reading a test run or the code. Whatever list they came from no longer guides the project. They make names longer, they are hard to search for, and they will go stale as features move. I want every test named and grouped only by what it checks, such as WordToPdf_WritesPdfAWithTheText or "合并PDF". The assertions and test behaviour stay exactly as they are. Only the labels change.

The Word-related tests in this file are xUnit [Fact] methods. Their names start with a job number: Job01 for Word to PDF, Job04 for Word to images, Job17 for Word replace, and then Job24, Job25, Job39, Job43, Job60 and Job61 for merging, Excel export, EPUB, splitting, the vote report and the single-person document. Sibling test files follow the same habit. One has Job44/45/54/62 method names. Others have section comments such as "// ---- 49, 50 身份证号码 ----", "// ---------- 7 合并PDF ----------" and "G5, G6 文件列表的右键菜单". The numbers are the only part that refers to something outside the code. The descriptive part of each name already says what the test covers.

The problem is readability and upkeep. In runner output, "Job43_SplitWord_PageRange" says nothing more than "SplitWord_PageRange" does. The number also splits the naming scheme: image and PDF tests already use the plain Feature_Behaviour form, like CompressImage_JpegQualityModeAndColour and MergePdf_JoinsAllPagesInListOrder. Dropping the prefix gives the whole suite one convention.

I could renumber or keep the numbers in a trait attribute, but that keeps an index nobody maintains. Reordering or regrouping the tests would make the change larger for no gain. So I strip the "JobNN_" prefix and keep the rest of each name unchanged. In the section comments I drop the leading numbers and "G" codes and keep the Chinese feature labels, including the "PuppeteerSharp + chromium" note. Method bodies, helpers like MakeDocx, ThreePages, PathOf and Png, and every argument passed to Util stay untouched.

Edge cases are few but real. Removing a prefix could cause a collision inside a class. I check that the Word tests stay distinct after the rename, for example the two SplitWord tests and the three WordToImages/WordToImage tests, which differ by their suffix. Several tests share a feature prefix, like the three WordToPdf tests, but their suffixes differ. The prefix is not required to be unique; the full name is. Anything that filters tests by fully qualified name, such as CI scripts, run settings or IDE playlists, would break. I should grep the repository for "Job0", "Job1" and similar patterns, including build and pipeline files, to be sure nothing depends on the old names. Other comments or docs may point back to job numbers, and those need a look too.

The same cleanup goes across the other test files in the same pass. That covers the database tests (LoadMss3Ballots, InsertBallotPageImage, RenameExamComputer, RenameExamReportItem), the UI tests' section headers, the image tests' headers and the PDF tests' headers. Doing it in one pass means no stray numbered name is left to look like the convention. Other test files may carry numbers as well, and I should sweep them for the same patterns.

No new assertions are needed, since behaviour does not change. What I need to confirm is that the project compiles and that the test runner finds the same set and number of tests as before, now under the new names, with the same pass/fail results. I also want a final search to show no "Job" prefixes or numeric section labels remain in the test sources.